The GUI library used by the LASLife modules has moved its frame label and text box controls (and, in other modules, the track bar and message box) to new type names. The FRET calculation panel, ModuleFRETCalcApp, still declares, constructs and casts to the old LMS-prefixed names for those controls. It should use the current names so that it builds against the library and matches the other modules being moved over in the same sweep. The panel's layout, numeric input checking and coefficient handling must not change.

ModuleFRETCalcApp builds its whole panel from VelmeTro.GUI controls. It declares three frame labels (intensities, coefficients, method) as LMSFrameLabel. The channel inputs lmsTextCh1 to lmsTextCh3 and the four coefficient inputs lmsTextBoxCoeff1 to lmsTextBoxCoeff4 are LMSTextBox. InitControl creates each of these with the matching constructor. The public static helper ValidateNumericKeyPress takes an LMSTextBox. The key-press handler casts its sender to LMSTextBox before calling that helper, and the four TextSubmitted handlers cast sender to LMSTextBox to read the submitted value. The labels, the method combo box and the accept button use LMSLabel, LMSComboBox and LMSButton.

The need comes from the library. Frame labels and text boxes are now exposed as RALVONOFrameLabel and RALVONOTextBox. The sibling modules are moving their fields, constructors, helper signatures and casts to those names, and some also move LMSTrackBar and LMSMessageBox. This module only needs the frame label and text box changes. The label, combo box and button types keep their LMS names everywhere else in the sweep, so I leave those alone here too.

I could keep the old spelling alive with a using alias or a thin subclass named after the old type. I'm not doing that. The other modules reference the new names directly, and a shim in one file would make this the odd one out. It would also hide which controls the library actually provides. A plain type substitution is mechanical, though the compiler alone does not confirm that every site is covered.

I'm keeping the field names as they are, including the lms prefix on lmsFrameLabelInts, lmsTextCh1 and the rest. The event wiring, layout code and handler names all use those identifiers. Renaming them would spread churn through the file with no behavioural gain, and the other modules keep their field names as well.

The casts need the most care. All seven text boxes route their key presses to the handler, which casts sender, and each coefficient box raises TextSubmitted to a handler that casts sender. If I change a declaration but miss a cast, or the reverse, the code may still compile, as long as the library still has a type by the old name. The failure would then only show up at runtime as a cast error when the user types or submits a value. So every field declaration, every constructor call in InitControl and every cast in the handlers must change together. ValidateNumericKeyPress is public and static, so code outside this class may call it with the old type. I still need to search the project for other callers and move them as well. The library probably has other methods that take the control types as parameters, and those should be checked too.

A build of the project is the first check: any leftover old-type reference, or a mismatch with the library, should fail there. Beyond that, a test should construct the panel and confirm that InitControl completes with all frames and text boxes created. It should also check that ValidateNumericKeyPress still accepts digits and backspace and rejects other characters when given one of the text boxes. Finally, raising TextSubmitted on each coefficient box should reach its handler without a cast failure and update the coefficient as before.